Under Mono, a landscape print preview of the collection's grid is wrong in two ways. Mono's preview page stays portrait whatever the orientation, so the landscape table is laid out wider than the page and runs past its right margin, off the page. Also, when the font size is typed into the print options box a second time, the typed number can be lost, so the preview does not use the size that was entered. The preview should keep the table inside the page's margins and use the size the box shows.

Today DataGridViewPrinter works out the page width and height from the paper size in the document's default settings. It swaps them when Landscape is set. Mono's preview hands over a portrait surface even for landscape, so the table is laid out for a wider page than the one it draws on and spills across the right margin. The other half is in Options_Impression. ButtonOK_Click reads NumericUpDownPolice.Value, but Mono's NumericUpDown can miss a number typed over a value it has already taken. Accueil.TAILLE_POLICE then keeps the old size.

The fixes belong in that printer code and in Options_Impression. For the page size, the better source is the bounds of the Graphics actually being drawn on, VisibleClipBounds. The swapped paper size should stay only as a fallback for when those bounds are empty. For the font, ButtonOK_Click should parse the box's Text and push it into Value, clamped to Minimum and Maximum, before reading it. Forcing portrait or special-casing Mono would break real landscape printers on .NET.

This test pins down both halves. It enters three films, then opens the preview twice in landscape. The size is typed as 12 and then 7 straight into the NumericUpDown's inner TextBox, and after each round it checks that TAILLE_POLICE equals the typed number. The second round covers the case where the box has already taken a value. From the last preview page it checks that the rightmost 39 pixel columns are untouched white, red channel 255, over the whole height. That proves the table stays out of the right margin.